The Android client extension no longer builds against the shared REST library, whose HTTP method type spells its members in capitals (GET, POST, PUT, PATCH, DELETE). The extension still refers to GET under a different spelling. It should compile against that type again and keep its current behaviour: GET requests carry no body or content type, and GET entries in the request log leave out the Content-Type line and the body.

Today the extension uses `HttpMethod.Get` in two places. The first is where it builds a request, to decide that a GET sends no body and no content type. The second is the request-log formatter, which compares the method name against `HttpMethod.Get.ToString()` to decide whether to print the Content-Type line and the body. `IClient.Execute` now takes the library's `HttpMethod` enum, which has only `GET`, `POST`, `PUT`, `PATCH` and `DELETE`. So `Get` no longer resolves. It probably came from `System.Net.Http.HttpMethod`, and I should check the using directives so the name is not ambiguous. The smallest fix is to point both checks at `HttpMethod.GET`. I won't add a lowercase alias or a mapping layer, because the enum is the shared contract.

The log check compares strings, so it only works if the method string passed to the formatter matches `HttpMethod.GET.ToString()` exactly, that is "GET". I still need to confirm that callers of `ExecuteCall` pass the enum's name and not some other casing. Otherwise a GET would get a Content-Type line, and its empty body string would go through `JToken.Parse` when the content type is JSON. Tests should pin down three things. A GET reaches `ExecuteCall` with a null body and a null content type. The log text for a GET has no Content-Type line or body. A POST with a JSON body has both.